The connector code still pulls attribute lookups through the ITCDesign attribute namespaces via an extension-style call. We want these lookups to go through the standard attribute utility in IxdeNia.Sys.Utils and the dead namespace imports dropped, so connectors stop depending on the design-time attribute packages.

Right now the setting-type lookup calls typeOfConnector.GetCustomAttributes<SettingConnectorInfosAttribute, Type>(true). That extension method probably comes from the IxdeNia.Sys.ITCDesign.Attributes or AttributesInitialize namespaces, which are imported only for it. I'll call StandardAttributeUtils.GetCustomAttributes<SettingConnectorInfosAttribute, Type>(typeOfConnector, true) directly instead. The scheduling code's assembly lookup is being moved the same way, so this keeps one consistent entry point. Once the call goes, both ITCDesign usings go too, and many sibling connector files drop the same imports. I'll check that nothing else in each file still needs them.

Behaviour has to stay as it is. Inherited attributes are still searched, so a derived connector takes its base's setting type. The comment says the lookup returns null when nothing is found, and CollectionUtils.IsElementArray should treat null and empty the same. I still need to confirm the static helper follows that contract. A test should pin down three cases: a decorated connector, a derived one that inherits the setting type, and an undecorated one that returns null.